In the menu scene, pressing the Language button on the start panel shows no flag chooser. The language wiring points at the first-run panel's Deutsch toggle and at a close button on the options panel. The options' first form is the options window's own form, not a language chooser. The first-run quality page has no quality choice of its own; that combo lives on the benchmark panel. The extras panel has no way into the options. I want a four-flag chooser over the start panel, a quality choice on the second first-run page, and an Options entry in extras, so players can set language, quality and options from the menu.

Right now the menu builder points gm.DeutschButton at "DeutschToggle" on the first-run panel. It puts CloseLanguagesButton on GameOptionsPanel, wired to gm.CloseLanguage alone. GameOptions.Forms holds the options window's form, so whatever ShowLanguages opens as form 0 is not a language chooser. StartConfigPanel2 has a quality label and a start button but no combo. gm.DropDownQualityCombo is assigned on the benchmark panel instead. The extras panel has credits, privacy, manual and close, but nothing that opens the config.

My plan is to build a LanguagesPanel under StartPanel with an Image background. I give it one button per language, reusing the names, click handlers and flag sprites the first-run toggles already use, and set each button's Icon1 sprite to its flag. DeutschButton then points there. The close button lives on the panel and calls CloseLanguage, then GameOptions.Instance.HideOptionForms(). Without that second call, form 0 would stay visible behind the menu. Forms becomes a one-item list holding this panel, found through Panel("StartPanel"). For quality, I give StartConfigPanel2 its own combo via the shared QualityCombo helper. It starts at Normal and applies the preset through SetQualityDropDownFromStartConfig, and it becomes gm.DropDownQualityCombo. An Options button in extras calls gm.OpenConfig.

Closing the options window now also has to hide form 0, since opening it shows the chooser. Its Apply and Cancel buttons need the same HideOptionForms call. SetLanguageButton should read Globals.PlayerBinary.Language rather than the Language option value. Otherwise the flag may not follow the language once the chooser and the options window share form 0. Whether every other panel's close path refreshes the flag still needs a look.

Tests should cover two flows. First: clicking ConfigLanguagesButton shows the LanguagesPanel with all four flag labels and its close label. Picking Français and closing relabels the start panel, hides the chooser, and leaves LanguageImage on the French sprite, including after opening and closing credits. Second: on first run, setting QualityCombo to High gives Globals.QualityLevel 2, and options.ini is written with the expected gamma and effect-strength values.